The labelling round-trip test in the studio tests edits the saved drawing's pipe lengths directly in the file and reopens it. The drawing's project archive, saved next to it, still holds the older calculation result, so the reopened drawing can start from stale data. The test should check the new lengths against the edited drawing alone.

BeschrifteSpeichereUndAktualisiere lets the trade's labelling service label the Auto pipes. It saves the drawing, closes it, and rewrites the End attribute from altesEnde to neuesEnde with a plain text replace on the drawing file. It then reopens the drawing and expects the next calculation to put neueLänge into the labels and, after saving, into the file. Saving probably also writes a project archive with the .dpa extension next to the drawing, and that archive keeps the result of the first calculation. After the hand edit, the archive no longer matches the drawing. On reopening, the stored older result may be loaded, so what the test checks depends on how the archive is handled, not on the edited geometry.

The smallest fix is to delete the archive right after the text edit, using Path.ChangeExtension(datei, ".dpa"). File.Delete does not throw if the file is missing, so the step is harmless if no archive was written. Patching the archive as well would couple the test to the archive format, so deleting it is simpler. The existing assertions stay as they are: the labels survive the reopen, and the new length reaches the labels and the saved file. I also extend the summary comment to say the archive is dropped and why.